Several spots in the code carry redundant noise. There are null checks on values that can never be null, nullable annotations that mean nothing, temporaries and loop captures that serve no purpose, explicit casts the compiler can infer, and needless `this.` qualifiers. The noise hides intent and draws analyzer warnings. Tidy it up with no change in behavior.

In ClipWire's key parsing, the result of Convert.FromBase64String is declared as `byte[]?` and then checked with `key is not null`. That method never returns null. Bad input throws FormatException, which the catch already handles, and blank input decodes to an empty array. So I make the local non-nullable and keep only the check that the length is 32. Blank input still yields null, and a bad string still hits the catch. In Encode, the `escaper` local is used once, so I pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping inline. The writer options stay the same, so the JSON output should match byte for byte.

The same cleanup runs through nearby files. I drop the `(bool?)` and `(int?)` casts that target typing now infers, and the `captured` copy in the foreach, since C# foreach variables are per-iteration. I also collapse `is var c ? c?.Count : null` to `?.Count` and remove a stray `this.`. Tests should pin down that an empty string, a non-32-byte key and invalid base64 give null, a valid 32-byte key round-trips, and Encode output stays unchanged.